Two route way-point tests each end by checking that a tractor has come to rest at a given spot. They spell this check out separately, and they do not agree: the pull-off test waits two seconds before confirming the tractor has not moved, while the other test waits three. I want a single, consistent meaning of "stopped and staying stopped" for both tests, so the checks cannot drift apart again and future tests can reuse them.

Right now the pull-off test, after `Engine.Seconds(10)`, records `first.transform.position`, asserts it is within 0.5 of (10, 0, 28), advances two seconds, then asserts the position is unchanged and `cspeed` is 0. The stop-sound test does the same against (10, 0, 0) for `t`, but advances three seconds. The logic is the same and only the tractor, the target point and that wait differ. The two-versus-three difference looks accidental, not deliberate, and it means the pull-off test proves less about staying stopped.

I'll put a static helper, `StaysStoppedAt(WayPointFollow, Vector3)`, next to the existing `Point` helper. It captures the position, checks the 0.5 tolerance, runs `Engine.Seconds(3)`, and asserts the position is the same and `cspeed` is 0. I choose three seconds because it is the stricter of the two waits. It also gives the pull-off case a longer window to catch any creep. Adding a duration parameter would keep the mismatch alive, so I leave it out. Both tests then call the helper in place of their local `at` variables, and the comment "At the end of the pull-off it stops for good" still describes the call.

One thing to watch: in the pull-off test, engine time passes one second more before the second tractor is created. That tractor is placed at (10, 0, 0) and its later expectations should not depend on the exact clock. Still, that test needs a look to confirm it still passes. The stop-sound assertion on `t.audio.clip.name` comes after the helper, as before, so it now simply runs after the same three-second wait.